The handle that stores the shader property "_CargoInvSize" is named as if it held the cargo's size, when the value pushed through it is actually the inverse size. The misleading names around stain setup and purchase-pressure bookkeeping should be renamed so each name says what its value really is. Readers should not misread these values.

In CargoStainMaterial the cached ID for "_CargoInvSize" is called SizeId. The stain setup code passes a vector named inverse through it, and MinId sits beside it holding local.min. So anyone reading SetVector(SizeId, inverse) could fairly think the shader gets a plain size, or that inverse is a mistake. I'll rename the field to InvSizeId so it matches the shader property. The string passed to Shader.PropertyToID does not change, so the material binding stays exactly the same.

The field is internal static readonly, which means every reference breaks at compile time until it is updated. The known use is the SetVector call in the stain setup, but I should search the project for any other SizeId references. While I'm fixing names, the out variables from Fx.PurchasePressure in BulkTrade and FxShops are called crop/prior and changedCrop/priorFill. I'll rename them to purchaseCurrency and purchasePressure. The comment about the prior fill being passed to RecordSale may still need a look. No behaviour changes, so a clean build plus a visual check that stains still map correctly is enough.